When the player presses Action next to an NPC such as the vendor, a dialogue line appears in the chat box, but it never goes away. It should clear after the NPC's chatDuration, so old chatter doesn't stay on screen. The chat test should pin this timing, and the catcher-floor test should not depend on which enemy comes first.

NPCController writes a random dialogue line to chatBox when the player is in range and presses Action. It already has a _Chat coroutine that clears the chat after chatDuration, and its own doc comment admits that Chat never starts it, so the text stays forever. The smallest fix is to start _Chat right where the line is written. I'd rather not add a separate timer in Update, since the coroutine already holds the wait-then-clear logic. A probable edge case is pressing Action again before the first coroutine finishes. The first coroutine may then clear the newer line early. Whether that matters still needs a look.

In Job24_NpcChatsInRange I'll run the engine for chatDuration - 1 and check that the line is still one of vendor.dialogue. Then I'll run 2 more and expect an empty string. This brackets the deadline without relying on exact frame timing. In the catcher test, toKill[0] isn't guaranteed to be a touch enemy. Only an EnemyAttackOnTouch enemy's trigger box enters the catcher along with its body, which gives one counted kill, so I'll pick that enemy explicitly with Find.